Several SQL install overrides, including this one, declare `strInstalls` as `string.Empty` and then overwrite it on the very next statement. The empty initial value is dead and makes the code read as if it mattered. The declarations should be tidied without changing the SQL text that gets built or the order of its parts.

Right now the method falls back to `Auto_SQLTableInstallData()` when no install data is passed. It then sets `strInstalls` to `string.Empty` and immediately reassigns it. The new value is the double-product-output SQL joined with the retail-order SQL. Next it appends `SqlStr` and hands the whole string to the base `Initial_SQLTableInstallData`. The empty value is never read, so the separate declaration is only noise. The sibling overrides for product-output, the progress-bar text and `SQLCmdText` have the same pattern, and I'll give them the same treatment so they stay consistent.

The fix is to declare the variable at its first real assignment. I'm keeping the two-step concat rather than folding `SqlStr` into one `String.Concat`. That keeps the order described in the comment easy to see, and it keeps the change purely cosmetic. A test should pin down that the string passed to the base is exactly DoubleProductOutNew, then RetailOrderNew, then `SqlStr`, both when `InstallData` is supplied and when it is null.